When a setup-state check is already running and a separate process (such as host preparation) writes a new Windows image state to the registry, re-checking the state should return the freshly written value. Today a running check can miss what another process has written. That makes it report an outdated setup state.

Right now the check reads the image state by calling Registry.LocalMachine.OpenSubKey(SubKeyPath).GetValue(RegValueName) in one chain. It never disposes the RegistryKey that OpenSubKey returns, so the handle stays open. Under mono the registry is probably backed by files, and an unclosed key likely keeps serving its cached contents. A later check in the same process then misses the value another process wrote. I will open the key in a using block, read the string into a local, and let it close before Enum.Parse runs.

The try/catch that turns a missing key (a null key that throws on GetValue) or an unknown name into UNKNOWN keeps working, because the null dereference still happens inside it. The sibling check class has the same one-line read and needs the same fix. A test should write IMAGE_STATE_UNDEPLOYABLE and construct a check. It should then let a separate process set the state to complete, call UpdateCurrentWindowsSetupState, and assert that the check now sees the new state.